When a container is drawn, the empty-state callback fires once for every item with a positive Zorder. It should fire only once: just before the first positive-Zorder item, or once after all items when none is positive. Otherwise the empty background gets painted repeatedly over items already drawn.

In Draw, the loop over the container's items checks item.Zorder > 0 on every pass. Each time that holds, it invokes drawEmpty and sets containedPositive to true. Nothing stops this from happening again on later positive items. So a container with several positive-Zorder items calls drawEmpty several times, interleaved with the items. The doc comment already implies a single call. The flag containedPositive is there and set, but the positive branch never reads it; it probably only decides the trailing call after the loop.

The smallest fix is to require !containedPositive in that condition. The first positive item triggers drawEmpty and sets the flag, and later items skip the call. I will also tighten the doc comment to say "the first item". I assume the items are already in Zorder order, since the comment says so, so the first positive item marks the boundary. I still need to check that the item-drawing code sits outside this branch, so later positive items are drawn and not skipped. A test should cover three cases: several positive items give exactly one drawEmpty call, placed before the first of them; all non-positive items give one call after the loop; and a null drawEmpty throws nothing.